Date strings built with DateTime.ToString("yyyy-MM-dd") follow the current thread culture. On machines with a non-Gregorian default calendar, such as a Thai Buddhist or Hijri locale, the year and digits can differ from what callers expect. This affects the default "today" values passed to ParseDate, the FromDate/ToDate strings handed to stock movement criteria, and the dates echoed back in results. All of these dates should be formatted the same way on every machine, whatever the locale, so that requests and responses stay predictable.

In the stock movement handler, fromDate and toDate are built by formatting DateTime.Today as "yyyy-MM-dd" and passing that string through Optional and then ParseDate. The parsed dates are formatted as "yyyy-MM-dd" again for the criteria's FromDate and ToDate, and once more for the "fromDate" and "toDate" fields of the result. None of these ToString calls passes a format provider, so they use the current culture's calendar. The literal format string fixes the pattern but not the calendar. Under a culture whose calendar is not Gregorian, the year comes out different. ParseDate might then read that default back as the wrong date or fail on it, and the SDK criteria and callers receive a shifted year. Whether ParseDate is itself culture-invariant still needs a look.

I want to pass CultureInfo.InvariantCulture to every yyyy-MM-dd ToString. Changing the thread culture globally would also work, but it affects everything else the process does, including the SDK. Adding an explicit provider at each call keeps the change local, and it matches the sibling handlers, which have the same pattern for invoice, adjustment, transfer, conversion, e-invoice and GL cheque dates. I use the fully qualified name here because I'm not certain this file imports System.Globalization. The other files that already use the short CultureInfo name probably do.

A test should set CurrentCulture to a Thai culture and run the stock movement command with no dates. It should check that the echoed fromDate and toDate match DateTime.Today formatted with the invariant culture. A second case should supply explicit dates and confirm they round-trip unchanged.